The method that fills a patient object from a database row keeps one integer local that it reuses for a long run of unrelated ids: educational level, document type, military service, force, troop and rank, organization, settlement and birthplace, position, department and parent department. That local is named after the applicant's sex, which it never holds. Anyone reading or changing this code is misled about what the value is. The variable should have a neutral name that fits every use. Nothing the method reads or sets should change.

The method reads a row with a series of DbConnectionFactory.GetInt32 calls. It stores each result in a single local, applicantsSex, then copies that value into a sub-object of patient. The first use reads EDUCATIONAL_LEVEL_ID with 0 as the default and treats 0 as absent, creating patient.education only for a non-zero level. The later uses read DOCUMENT_TYPE_ID, MILITARY_SERVICE_ID, FORCE_ID, TROOP_ID, MILITARY_RANK_ID, ORGANIZATION_ID, ADDRESS_SETTLEMENT_ID, BIRTH_PLACE_SETTLEMENT_ID and POSITION_ID with -1 as the default. Each creates its sub-object (IdentityCard, MilitaryService, LaborActivity, Address, Position) on demand, but only when the value is not -1. DEPARTMENT_ID and PARENT_ID work differently: patient.Department is always created, and its id and parent_id are assigned even when they are -1.

Nothing here reads a sex value, so the name is simply wrong. It makes a reader look for a sex column or think a department id is being compared against a gender code. The variable is only ever a scratch integer for whichever id is being read at the moment, and a generic name like number says exactly that. I considered more specific names per field, but one local serves about a dozen different fields, so any specific name would be wrong for most of them.

Another option is to split the scratch variable into one well-named local per column, or to inline the GetInt32 calls. That would read better in places, but it changes the shape of a long method and adds room for mistakes in the sentinel checks, especially around the 0 sentinel for educational level and the unconditional Department assignment. I want this to be a pure rename with no change in behavior. I also cannot reuse the existing local id: it is declared right after the educational-level block and holds EDUCATIONAL_INSTITUTION_ID. Merging the two would mix two separate locals and muddy the rename. Similar clean-up of misleading names is happening in other files at the same time, and this one fits that pattern.

The edge cases are all about keeping the existing logic exactly as it is. The check against 0 for the educational level stays a check against 0. The reversed comparison form used for POSITION_ID stays as it is. The Department block keeps creating the object and assigning -1 when there is no department. The comments that explain these sentinels describe the logic rather than the variable name, so they stay correct. The declaration moves from applicantsSex to the new name with the same initial value of 0. Any use I miss will fail to compile because the old name is no longer declared, which gives me a reliable check that every use is covered.

Beyond this method, I probably need to search the rest of the class and the project for applicantsSex in comments or in similar reader methods, in case the same misleading name was copied elsewhere. I should not touch anything that really does deal with sex.

Since behavior must not change, a test should pin down the current mapping. A row with EDUCATIONAL_LEVEL_ID of 0 should leave education null, and a non-zero value should create it and set educationalLevel. Rows with -1 for document type, military fields, organization, settlement ids and position should leave those sub-objects unset, and real values should land in the right properties. Department should always exist, with id and parent_id both -1 when the row has no department. Running that test before and after the rename should give identical results.